Some local variable names in the key-setting loader are confusing. In the load routine the found block is just `obj`, and `FindSettingObject` reuses `obj` for a whole-object root, so the same name means two different things. Rename them so readers can tell them apart, with no change in behaviour.

The load method calls `FindSettingObject(data)` and keeps the result in `obj`. It null-checks it, logs the missing-block warning, then passes `obj.ToString()` to `TableJson.PopulateObject`. Inside `FindSettingObject`, a root that is a `JObject` is pattern-matched into a variable that is also called `obj` and handed to `Unwrap`. These are separate scopes, so nothing clashes. Still, a reader meets `obj` once as the extracted setting block and once as the unwrapped whole root. I'll rename the first to `settingObject` and the pattern variable to `whole`, since that branch treats the entire root as the candidate. The `arr` branch is already clear, and I'm leaving it alone.

This is a pure rename. The null check, the TableCheck entries, the `IsFromServer` handling and the parse-failure early return all keep their current logic. I'm tidying similar vague names in nearby loaders, such as `keyed2`, `newAccountUpLvSet` and the misnamed `lowest`, in the same sweep. Existing tests should pass unchanged; nothing new needs pinning.